In the PvP matching flow, the host's prepare call and the guest's start call can reach the server more than once. That happens when a packet's acknowledgement never gets back to whoever sent it, so the sender sends it again. Each of these calls should be made exactly once per battle setup. A duplicate prepare or start can corrupt the match state on the server.

Right now the matching-room test only checks that "POST /ajax/pvp/prepare 200" and "POST /ajax/pvp/start 200" show up somewhere in the log. A resend would pass unnoticed. After the leader's OK moves both players to deck select (START_STAGE_SELECT), the host prepares the battle and the guest starts it. If an ACK for a packet doesn't get back to its sender, that packet probably gets retransmitted, and it triggers the same request again. The real fix is in the packet-relay and ACK handling, which I still need to trace. I want every packet's ACK delivered to the peer that sent it, so nothing is sent twice.

In the test I split the log on newlines and count the lines that are exactly each of those two strings, asserting a count of 1 for each. Using exact equality instead of Contains means a longer line with a matching prefix isn't miscounted. It also pins down the actual regression: duplicate requests. It does depend on the log format staying one request per line.